The completion-list setup code in the WPF IDE editor is awkward to read. The private flag that turns on shorthand matching is named as if it were a checkbox control, although it is a plain boolean. Next to it, m_useAcronyms and m_isCaseSensitive are named after the option they hold. The member-image code also wraps string literals and the Enum.Parse result in parentheses that do nothing. I want this tidied so the options read consistently, and completion must behave exactly as it does today.

At present the class holds several boolean options that it maps onto session.MatchOptions. These are m_isCaseSensitive, m_useAcronyms, m_useShorthandCheckBox and m_requiresExact, with m_highlightMatches declared beside them but not mapped. Only the shorthand field has a "CheckBox" suffix, which suggests a UI control when it is just a bool initialised to true. I rename it to m_useShorthand so it matches its neighbours and names what it means: the flag that adds CompletionMatchOptions.UseShorthand. The field is private, so the rename stays inside this class. I still need to check the rest of the file for other reads or writes of the old name, such as a setter or property, and update each one, or the build breaks.

In the loop over objInfo.Members, imageName is assigned "Field", "Method" or "Property" with each literal in parentheses. The cast of Enum.Parse to CommonImage also has an extra pair of parentheses around the call. I drop both. The cast binds the same way without them, so the same CommonImage value reaches CommonImageSourceProvider. The comment about imageName needing to form a valid CommonImage name stays as it is. I am not changing how the image name is built or parsed in this pass, so that comment still describes the code correctly.

This work is purely a rename and removal of redundant syntax, and nothing observable should change. A test would pin down the option mapping. With the shorthand flag at its default of true, session.MatchOptions should include UseShorthand. A member reported as a method should still get the same CommonImage it gets today.